The camera sets up its screen properties and viewport for a fixed 1280 by 768 window. The shipyard screen hard-codes the same size for its sidebar-narrowed viewport. If the game window is any other size, the projection, picking and rendering will not match the real window. The camera should take its dimensions from the configured window size. The redundant double casts in its spherical position math should also be tidied.

In the camera constructor, ScreenWidth and ScreenHeight are set to literal 1280 and 768, and the Viewport and aspect ratio are built from them. The shipyard screen repeats those literals when it subtracts sidebarWidth for both its ScreenProperties and the viewport set in Draw. Its own comment says these must match, or picking and rendering disagree. I'll read GlobalSettings.WindowWidth and WindowHeight in every one of these places, so a single setting drives them all. The Viewport still takes ints, so the existing (int) casts on the ScreenProperties values stay. The nearby aspect-ratio comment that mentions 1280 by 768 now only gives an example figure, so it probably needs rewording.

The position getter casts phi and theta to double before calling Math.Cos and Math.Sin. If they are floats, that conversion is implicit, so dropping the casts shouldn't change any result. The same cleanup applies to similar redundant casts, typo fixes and renames elsewhere. A test should check that with non-default window settings, the camera viewport equals the configured size and Unproject hits the expected point.